Mass computation in the LS-Dyna solver extension fails with a missing-key error when an element belongs to a part that has no density entry. Instead of aborting the whole mass calculation, such elements should be skipped and the remaining elements processed normally.

In two places the code loops over elements, finds the part via its partid, and then indexes straight into a density dictionary: densityPerPartId[partid] before calling GetElementmass, and densityperpartid[partid] before multiplying by elementmass. A non-null thispart is checked first, but nothing guarantees the dictionary has a density for that part. This probably happens when a part has no material, or a material without density. The indexer then throws KeyNotFoundException and the whole calculation ends.

I'll switch both lookups to TryGetValue and `continue` when the key is absent, so that element adds no mass. I could default the density to zero, but skipping keeps a made-up value out of the arithmetic and fits the existing per-element loop. Whether a warning should be logged still needs a look. A test should build a model where one part has no density, check that no exception is thrown, and check that the totals match the parts that do have densities.